The element view model's calls to the attribute filter-and-sort helper no longer resolve cleanly now that the helper is generic, so the UI project does not build. The element's own attributes and the attributes of its selected child element should still come back filtered, sorted and wrapped as attribute view models, exactly as before, with the item and result types stated plainly.

The element view model calls ANAttributeHelper.FilterAndSort in three places. The first passes the element, its Attributes collection and the method group ANAttributeViewModel.WrapAttribute, so that the result is tied to the element and changes are tracked. The other two pass only a child element's Attributes. All three rely on the compiler to infer the helper's type arguments. With the helper now generic over the item type, and in the first case over the wrapped output type too, that inference probably fails or becomes ambiguous. A method group does not reliably give the output type, and the AF attribute collection may not point to a single element type. Rather than adding casts or changing the helper, I name the arguments at each call: AFAttribute with IANAttributeViewModel for the wrapping call, and AFAttribute alone for the two plain calls.

One place needs care. The child-element code casts the helper's result to IList<AFAttribute>, and a comment says the helper returns a List<AFAttribute> by default. I need to confirm the generic helper still returns a list for the single-argument form, or that cast quietly gives null. A test should check that an element's attributes and its first child's attributes both appear filtered and sorted as view models.